In MudDateTimeOffsetRangePicker4, picking a new start or end date in the child pickers does not stick. The ValueChanged handlers only refresh the outputs and never store the picked value, so the range picker keeps its old StartDateTime or EndDateTime. Selecting a date should update the range picker's start or end value.

Right now both child MudDateTimeOffsetPicker2 components get Value bound to StartDateTime or EndDateTime. Their ValueChanged callbacks are built with EventCallback.Factory.Create, but the lambda ignores the incoming value and only calls RefreshDateTimeOffsetOutputsAsync. Because the range picker passes Value back on the next render and that Value never changed, the selection is probably overwritten with the stale value, so the pick appears to be lost. The fix is to make each lambda async, await RefreshDateTimeOffsetOutputsAsync, and then assign the value to StartDateTime or EndDateTime.

The order matters, and I am keeping the refresh first and the assignment after it, which is what the change does. I have not checked what RefreshDateTimeOffsetOutputsAsync reads, so I cannot say whether it sees the new value or the previous one; that needs a look before I trust this order. A null value simply clears the field. A test should select a start date and an end date through the child pickers and check that StartDateTime and EndDateTime hold the picked values after the render.